Reading a CAN message buffer that the device rejects (for example buffer 60 on Cc1) throws an InvalidOperationException instead of returning the device's error code. Other calls such as Transmit report "Invalid message buffer" through their return code. GetMessageBuffer should behave the same way, returning the error code with no configuration, so callers can handle failures consistently.

Right now GetMessageBuffer calls fcbCANGetMessageBuffer and never looks at the return code before it switches on cfgInternal.Type. When the native read fails, the struct it gets back probably holds a type of CANBufCfgTypeNone, and the switch treats that case by throwing an InvalidOperationException. The error status never reaches the caller. The existing test even asserts the exception, which hides the error. I don't want to catch the exception and translate it. The cleaner fix is to check ret right after the native call: when it is nonzero, set cfg to null and return ret. The switch is then reached only for successful reads, and on that path ret is still returned after the configuration is built.

The comments around the call need rewording so they match the early return. In the test, the Assert.Throws becomes an assertion that ErrorText of the returned code equals "Invalid message buffer". That pins the behaviour down and makes it consistent with the Transmit check just above it. A test for the out value being null on failure would also help.